Every piece of user-facing text in the schedule, sync and backup code is looked up through a helper class called TalsaRix, a name that says nothing about its job. Anyone reading the approval and sync messages has to guess what it does. The helper should have a plain, descriptive name everywhere it is used, and every message should read exactly as it does today.

Today the schedule comparison builds its change list by calling TalsaRix.Localized with keys such as "Schedule_target_loses", "Schedule_on_target_not_made_here", "Schedule_replaces_unapproved" and "Schedule_new_warning", then filling each in with string.Format. When the approved shape is new and the sync was not made here, it returns a single message naming Target. Otherwise, when the sync was made here, it lists only the losses. The approval text builder, the sync window and the sync service use the same call. The logic is fine. The only problem is that the class name is unclear, so I am renaming it to Localizer and keeping the Localized method as it is. I could add a forwarding alias instead and leave the call sites alone. But then two names would exist for one thing, and new code would use whichever one someone saw first. A single rename across the whole project is cleaner.

This is a rename only. Every key string, every format argument, the madeHere branch and the approval filters stay exactly as they are. That includes the Printed(name) check against printedAllowed. Beyond the files I know about, I still need to search the rest of the project for other references to TalsaRix, such as markup bindings or static imports, so the build does not break on a missed call. A test should pin down that a few representative keys, for example "Schedule_target_loses" formatted with a loss name, produce the same text as before. It should also confirm that the change list for a given approved and current state is unchanged.